The client has nowhere to keep the player's count for the current funny-rank season, that is, the season total as the server last ranked it. Screens that want to show it have nothing to read. Separately, the role type sent with a funny-rank score update needs to pass through unchanged.

When a score is submitted, the update path clones the current rank info into the last-rank copy. It then fills in score, role type, level and decoration and passes the record to `ServerLogic.UpdateFunnyRankInfo`. Role type is cast to `GameLogicNew.RoleLogicNew.HeroType` on the way in. The rank info's `RoleType` probably no longer takes that type, so I assign `_roleType` directly. I should check the field's declared type and every reader of it.

For the season count, I add a small holder beside `FunnyRankLogic` rather than another field on the rank info. That record is cloned and shipped to the server, and a locally kept total does not belong there. The holder's constructor is private because it is meant to be reached through `Singleton<>`, though I still need to confirm that the singleton can build it. The total is set only through one update method, with no bounds check. Whatever parses the server reply still has to call that method. A test should check that the total reflects the last value received.